The default interface members for ObjectLink on IGameControlCardNetTeamInfoTM10, TMPU, TMSX, TMNESWC and TMU no longer build. Each getter creates a ScopedNodeList with the argument named `owner: true`, but the ScopedNodeList constructor's flag is now named `original`. These interfaces need to work as before against the current constructor. A null ObjectLink should still read as null, a non-null one should still come back as a fresh scoped view, and setting it should still replace the list. It matters because this file stops the whole library from compiling.

Each of the five version interfaces for CGameControlCardNetTeamInfo has an ObjectLink property written as a one-line default implementation. The getter casts `this` to CGameControlCardNetTeamInfo. If its ObjectLink is null, it returns null. Otherwise it builds a new ScopedNodeList over GetObjectLinkInterfaceReferences, passing the flag as the named argument `owner: true` and nameof(ObjectLink) as the label. The setter turns null into null. Otherwise it builds a NodeRefList from NodeInterfaceReferences.ToNodes applied to the incoming interface list. Only the element interface type differs between TM10, TMPU, TMSX, TMNESWC and TMU.

The break comes from that named argument. CSceneMobilLeaves is written against the current ScopedNodeList and calls it with `original: true`. So the constructor's boolean is now called `original`, and `owner:` no longer binds to any parameter. A named argument ties the call site to the parameter name, which is why this file fails while the generated partials still compile: CGameControlFrameInventory and CGamePlaygroundControlScores pass a plain positional `true`.

There are two easy ways out: switch to a positional `true` like the generated code, or rename the argument to `original:`. I'll keep the named form and use `original: true`. Here the getter is one dense line, and a bare `true` between a method group and a string says nothing to the reader. The named argument also matches the hand-written CSceneMobilLeaves. The value stays `true` everywhere, so the view is built with the same flag as before and only the spelling changes. I won't reorder arguments or touch the setters.

The ScopedNodeList type also seems to have moved. The generated partials now refer to it as GBX.NET.ScopedNodeList, not GBX.NET.Interfaces.ScopedNodeList, and NodeInterfaceReferences likewise as GBX.NET.NodeInterfaceReferences. This file uses both names unqualified. They probably still resolve because the interfaces sit in a namespace nested under GBX.NET, but I want to confirm that with a build rather than assume it. The summary comment above the TM10 property still says "with owner set to true". I'm leaving the comment text alone in this pass.

The behaviour these members must keep is simple. A null ObjectLink reads as null, not as an empty list. Each read returns a new wrapper object, so callers must not compare two reads by reference. Setting null clears the list. Setting a list builds a new NodeRefList, so later changes to the caller's collection do not show through. None of this depends on the argument name, so the rename should be invisible at runtime. This is probably not the only hand-written file that calls the constructor with `owner:`. I'll search the project for any others and fix them the same way, or the build will keep failing somewhere else.

For tests, the main check is that the project compiles again. Beyond that, through each of the five interfaces, a test should pin down four things. A CGameControlCardNetTeamInfo with a null ObjectLink returns null. One with a populated list returns a view whose count and elements match the underlying nodes. Two reads give distinct wrapper instances. Assigning an interface list through the setter replaces the underlying NodeRefList with matching nodes, and assigning null clears it.